Packages older than the current generation (queues, helpers and AT/DE signature devices below 1.3.1) are hosted through the nut-shell path, and that path does not start them correctly. The assembly name it derives from the package and version does not resolve. Such installations must keep working: each nut shell should load its package and answer echo, over REST, or over SOAP for the Austrian device. A pre-1.3.1 helper's lifecycle calls and telemetry should reach the log. There are no tests for any of this today, so it needs coverage that fails if it breaks again.

GetAssemblyNameByVersion takes a version and a package and returns "P.net40.dll" below 1.3 or "P.dll" otherwise. An invalid version string throws. The nut shells probably pass that result to an assembly load that expects an assembly name, not a file name. If so, the ".dll" suffix makes the lookup fail for every package that goes through them. The fix I want is for the helper to return "P.net40" below 1.3 and plain "P" from 1.3 on.

I could strip the extension at each call site. That spreads the same rule across every nut shell and invites the next caller to get it wrong, so I'd rather change the helper itself. Its comment and examples have to follow. Before settling on that, I still need to check every caller of GetAssemblyNameByVersion. Any caller that really builds a file path will now need to append ".dll" itself.

The boundary matters here. Exactly 1.3.0 is not below Version_1_3, so it maps to the bare package name, and 1.2.x maps to the ".net40" name. Those two values should each have a test. That is why the queue theory runs 1.2.0 and 1.3.0, each on its own port so the two cases don't collide. The helper test and the DE device use 1.3.0. The AT device uses 1.2.0 and is reached through a ChannelFactory<IATSSCD> with BasicHttpBinding, because that older interface speaks SOAP. The DE device is reached through DESSCDClientFactory with a REST URL. The queue is reached through MonoHttpPos. Each test starts the nut shell, asserts that echo returns "Hello", and calls Stop in a finally so a failure doesn't leave a listener on the port.

For the helper I drive HelperNutShell through its whole lifecycle: Start, StartEnd, SendMessage, StopBegin and Stop. I set TelemetryOptOut to false so that an extra "Helper Init" line appears ahead of the usual sequence. I then assert the exact list of "Helper …" lines in the log. The existing helper test already parses the log inline. Rather than copy that parsing, I'll move it into a private HelperCalls method that opens the file with FileShare.ReadWrite, keeps the lines containing ": Helper ", and returns the text from "Helper" on. The existing assertion then uses it unchanged.

I also need to fix a timing test I'll be running alongside these. The DE retry test starts a stopwatch and fires an echo that is refused at first. It waits a second, then hosts a fresh InMemoryDESSCD and expects the retry to succeed. Under Mono the InMemoryDESSCD constructor spends seconds generating its RSA key, and that time is counted inside the measured window. I'll construct it before the stopwatch starts and pass the instance to SetupServiceForObject, so the measurement covers only the retry.

Taken together, the tests should fix three things. For each affected package family, an older version actually loads through its nut shell and answers over its real transport. Both sides of the 1.3 boundary in the name rule are exercised. The helper's log sequence, including the telemetry init line, comes out in the expected order. New usings for System.ServiceModel, the v0 interfaces and Newtonsoft.Json go in with them; the queue nut shell takes its configuration as serialized JSON.